Cancelling an option order through the adapter reports success whenever no reply to the cancel arrives within the short wait after sending it. An accepted cancel and a silent timeout currently look identical to callers, so a cancel that was never confirmed shows up as done. Callers need to tell the two apart. Only a cancel the gateway actually accepted should count as success. No reply should come back as an error, and a refused cancel should still carry the gateway's reason. The success status should also be a recognisable value rather than an empty string.

The option withdraw path sends the cancel, sleeps 500 ms, and then builds a StockOptionWithDrawResponse. It sets HasError to optionWithdrawInfo != Status.P000 and copies optionWithdrawInfo into ErrorInfo. The field is filled by ClientService_RspWithdrawNotice, which currently stores rspWithdraw.ErrorInfo as it is. Status.P000 is defined as the empty string, because an accepted cancel's reply carries empty text while a refused one carries its reason. The comment beside the check admits the consequence: no reply within the wait also leaves the text empty, so a timeout counts as accepted.

The root problem is that a single value, the empty string, stands for two different outcomes. Success is inferred from the absence of text rather than from the reply's status. Since the reply already has ErrorNo, and a value of 0 means accepted, I can decide success from that number in the notice handler. Then I can store a distinct, non-empty marker for it. I'll change Status.P000 to "P000". The handler will store Status.P000 when ErrorNo is 0 and ErrorInfo otherwise. With that in place, an empty optionWithdrawInfo after the sleep can no longer mean an accepted cancel. That case now fails the comparison, so it is reported as an error with empty info. I'll rewrite the comment to say exactly that.

I considered keeping P000 empty and adding a separate "replied" flag. But the constant's empty value is what makes the ambiguity possible in the first place. A real status value is clearer for anyone reading ErrorInfo, and it keeps the check in the withdraw method a single comparison. The other withdraw method further down already works this way: it waits on an AutoResetEvent and uses !answered || answer.ErrorNo != 0. So deciding by ErrorNo is consistent with the rest of the file.

There are edge cases. A refused cancel whose ErrorInfo happens to be empty will still be reported as an error, but with empty info, which is the right outcome even if it is less informative. I still need to check whether optionWithdrawInfo is cleared before each cancel is sent. If it isn't, a P000 left from an earlier cancel could make a later timed-out one look accepted, and that should be looked at alongside this. Anything else that compares against Status.P000, or assumes success means empty text, also needs a look now that the value changes.

While I'm here, I'll expand the one-line onAnswer lambdas and object initializers in the entrust and the event-based withdraw methods onto multiple lines. That is a layout change only. The matching on FundAccount and EntrustReference, the matching on OldEntrustNo, and the field values all stay as they are.

Tests should pin down three cases for the sleeping withdraw. A reply with ErrorNo 0 yields HasError false and ErrorInfo "P000". A reply with a non-zero ErrorNo yields HasError true with the gateway's text. No reply within the wait yields HasError true with empty ErrorInfo. A further test should check that Status.P000 is non-empty, so the timeout ambiguity cannot come back.